When polygons are written to a GeoPackage, the size the writer predicts for the WKB blob comes out 4 bytes larger than the bytes it actually writes. This affects both Surface and Polygon geometries. Stored geometry blobs and any buffer built from that size need to match the real output exactly, so that readers and length checks on the geom column see consistent data.

The size functions for Surface and Polygon both return InitCount + 8, plus 4 per ring (NumInteriorRings + 1), plus NumPoints times the coordinate size. The coordinate size is 24 when HasValidCoordinateZ holds and 16 otherwise. The comment on the Surface one even hedges that the +8 "must match what the writer actually outputs". Counting the layout gives 5 bytes for the header, one 4-byte ring count, then a 4-byte point count per ring, then the points. That makes the fixed part beyond the header 4, not 8. So one 2D ring of 5 points is 5 + 4 + 4 + 80 = 93, not 97. The polygon with a hole of 5 and 4 points is 161, not 165. I'm changing the constant rather than padding the writer, because the writer's output follows the WKB layout and the estimate is what is wrong. I'll fix both overloads together, since Polygon shares the Surface formula. The comments get corrected numbers. CurvePolygon and the other overloads probably deserve a quick check for the same slip.

A test should check the stored blob length against the byte count, not only check that a row exists. For a 4-point 2D polygon, an 8-byte GeoPackage header plus a 5 + 4 + 4 + 64 WKB gives 85. A holed or Z-valued case would also pin down the per-ring and coordinate terms.